The payroll integration tests in the Ber.Tests suite carry code prefixes in their method names, such as C11_, C5_, C13_, C29_, C11a_ and C75_. These codes probably come from an external catalogue of cases and mean nothing to someone reading the test list, the runner output or a failure report. Some are shared by unrelated tests, so they do not even identify a case. Please rename the tests so each name is just the descriptive sentence of the behaviour it checks. Test bodies and assertions must stay unchanged. The point is a clean, readable test list.

Each test method in this fixture today starts with a case code and then a descriptive English sentence. Examples are C11_MonthEndPayrollOfAnEmployeeIsCalculatedSavedAndListed, C75_LockedMonthRefusesNewPayrollAndUnlockingAsksFirst and C69_CostCentresAreCopiedFromAnotherCompanyKeepingTheOwnCodes. The sentence part already says what the test checks. The prefix adds an opaque reference that a reader has to look up somewhere else.

The prefixes are not unique either. Three tests start with C11_: the month-end payroll test and the two family-allowance tests. Four start with C5_: the contractor payroll, minimum-base, flat-rate revenue and second-month tests. They also do not always match the company codes the tests pass to Ceg. C11_MonthEnd… uses "0811", but the C11 family-allowance tests use "0882" and "0883". So the prefix cannot serve as an ID, a sort key or a link to the data the test sets up. Sorting by it also groups tests that have little in common. Dropping the prefix and keeping the descriptive remainder is the smallest change that makes the names honest.

I considered an alternative: moving the codes into a trait, for example a category attribute. That only makes sense if something filters on those codes. Since the codes are ambiguous and the request is to be rid of them, I leave them out entirely rather than relocating them. The body of every test stays exactly as it is. That covers the Ceg calls with their company codes and names, the PeldaAdatok.Szemely setups, and the comments about the 2015 minimum wage and the contribution rates. Only the identifiers change. C11a_BatchPayrollCalculatesEveryTickedEmployeeOfTheMonth loses the "a" along with the rest of the prefix.

One edge case is name collisions. Once the prefixes are gone, two methods must not end up with the same name. Looking at the remainders, they are all distinct sentences, so the class still compiles without overloads clashing. Another concern is that something may refer to these tests by name. Candidates are a runner filter, a CI configuration, a playlist, or documentation that lists covered cases by code. That still needs a look across the project, and the other test files probably carry the same kind of prefixes and want the same treatment for consistency. Reflection-based lookups by method name would be rare in a test project, but a quick search for the old names is cheap.

The change touches only names, so no production code moves and no behaviour is altered. The rename has to cover every affected method in this file, not just the first few. Missing one would leave a mixed convention, which is worse than either consistent style.

The check is that the suite builds and that the same set of tests is discovered and passes as before, just under the new names. The count of [Fact] methods should be unchanged, and every former test should be present under its shortened name. If a filter or report depended on a code, it will show up as a test that is no longer selected. That is exactly what the search beforehand is meant to catch.